The presence tests cannot check what the server itself believes about a user's connection. For example, they cannot confirm that signing alice out or going offline really drops her live connection, or that coming back restores it. The tests need a way to ask the server and wait until it agrees.

The test `Site` can already answer questions from `State` under `State.Gate`, such as `Follows`. Nothing asks the running app's `Hub` whether a given account holds a live connection. I want a `Connected(handle)` method that resolves the handle to an id inside the lock. It then calls the `Hub` resolved from `app.Services` outside the lock, so the hub's own locking never nests inside `State.Gate`. An unknown handle simply throws, which is fine in a test.

The existing `Ux.Until` takes a synchronous condition and pumps `Dispatcher.UIThread.RunJobs` each turn. Blocking on a server task inside that condition risks stalling the headless UI thread. So I'll add an overload that awaits a `Func<Task<bool>>`, polls every 50 ms, gives up after 15000 ms, and requires a description. A presence test should use it to pin down that choosing a disconnected state makes the server report alice as not connected, and that returning online makes it report her connected again.